The patch-management session helper is not tracking its own lifecycle properly. Initialization never records that it has completed, so each call runs the whole setup again. Also, when the agent sends "ProcessExit" before initialization has run, nothing is recorded and a later update or scan can still start. After a stop command, no new update or scan should begin, whether or not init ran.

Right now the init routine checks m_bIsBeenInitialize to return early, but nothing ever sets that flag, so every call repeats the setup. I'll set it to true at the end of the successful path inside the try, after the branches that jump to label_Success. That way a failed or exceptional init leaves it false and can be retried. In StopCommandReceived, the lock on m_pSynchronizationObject that sets m_IsStopEventOccurred comes after the null check on m_pPatchManagementInterface. That check jumps straight to success, so a stop that arrives before init leaves the flag clear.

The fix is to move the locked assignment ahead of the null check, so the flag is set on every path. StopScan still runs only when the interface exists. I'd rather do this than also set the flag inside the null branch, because one assignment placed first is harder to get wrong. The doc comment then needs to say the flag is still set even when init never ran. I still need to check that the code starting an update or scan actually reads m_IsStopEventOccurred under the same lock. Tests should cover two things: a stop before init blocks a later scan, and a second init call returns early with the "already initialize" debug message.